The table view code draws rows, badges and cells and stores linked coordinates. It is full of casts that do nothing: interface casts around record attribute checks, casts on point IDs before they are formatted, an `as GPoint` on an item passed to the message hub, a double integer cast on the cadastre number, and an int cast on the item count. They make the drawing and storing paths hard to read and hide the real types. I want them gone, as part of a wider cleanup, with rendering, formatting and storing behaving exactly as before.

Today the view wraps many calls in casts that add noise. Attribute checks such as Highlighted, Deactivated and ChangedAgainstDb go through `((IPointData)record).HasAttribute(...)`. The CompleteNum cell formats `(IKeyedItem)item.PntId()`. The cadastre name lookup takes `(long)(int)pointId.GetCadastreNo()`. The range check wraps `CountItems(DataScope.All)` in an int cast, and the linked-item path passes `item.GetTypedItem() as GPoint` to `StoreCoordinate`. The same kind of cleanup is going on elsewhere, for example the byte casts on brush colours and the IKeyedItem and IFileLocator casts on formatter calls. So the goal is readability, with no change in behaviour.

Each removal needs checking, because in C# a cast can steer overload resolution or reach an explicit interface member. `ValueFormatter.Format` clearly has several overloads: it takes point IDs, data sources and coordinates. So I have to make sure a bare `PntId()` still binds to the same overload and not a more specific one. If `HasAttribute` is an explicit implementation of IPointData, dropping the cast will not compile, so I need to confirm it is reachable on the record's static type. For the cadastre number I keep the int truncation and drop only the widening to long. That is equivalent if `LookupName` takes a long, or if it has an int overload with the same meaning.

The two riskier cases are `as GPoint` and the count. Removing `as GPoint` is harmless only if `GetTypedItem()` already returns GPoint, or if `StoreCoordinate` takes a base type and handles non-points the same way. Otherwise a non-point that used to arrive as null would now reach the hub, so this needs a look at the signature. For `IsInRange`, if `CountItems` returns a wider type than int, the plain call relies on a matching overload. The old cast also silently truncated, so I should confirm the return type before relying on the change.

Tests should check that the rendered output is unchanged. Highlighted and selected fills should still appear, the deactivated badge should still be drawn, the ChangedAgainstDb badge (1 or 0) should still be drawn for temporary records when a checker is active, and CompleteNum cells should keep the prefixed ID format. Cadastre names should resolve the same, and an invalid or out-of-range cursor should still draw only headings and grid. A linked drop should still store the coordinate, or return false on failure.